The pending-meetings inbox page is broken: meetings sent to a user come back with no titles, or not at all. The query behind it always pulls from the document table. Meetings sent to an employee should show up with their details, the same way documents do.

SelectSendArchives returns the unprocessed items of one type sent to an employee: sendarchives rows where sen_check=0, filtered by empid and sen_type. The item details always come from archivesbaseinfo, joined on arc_id. For type "会议" the arc_id in sendarchives holds a meeting id, which belongs in meetingbaseinfo.mee_id. So the join either matches nothing or matches an unrelated document that happens to share the number, and the meeting inbox probably shows the wrong titles.

I'll choose the joined table and key from type. For "会议" the join goes to meetingbaseinfo on a.mee_id=s.arc_id. Every other type keeps archivesbaseinfo. The joined text is fixed and never comes from input, so building the string is harmless, and the empid and type parameters stay as they are. Callers probably read columns such as mee_title through a.*, so those pages still need a look. A test should insert a sendarchives row of type "会议" pointing at a new meeting and check that its title appears on the inbox page.